After an achievement remark has played out (the panel rises, holds and goes back down), the next remark does not come up properly: its text and face should show right away and the panel should slide up again. Each achievement the player earns needs its own visible remark.

As the test reads now, once "kid" is showing, a call to SetCurrentDialogStatus with "greatfuture" leaves the "kid" texture in place, and "greatfuture" with the "Happy" face only appears after "kid" is set again. So the dialog seems to hold on to the last remark's state, and a later status neither swaps the textures nor starts the panel's movement. My guess is that the rise, hold and fall cycle never clears what it keeps about the current remark, so the component treats the next one as already handled.

The fix is to have the panel's state return to rest when the cycle finishes, so that a new status after that point shows its textures at once and starts the slide up again. The test should wait 4.2 seconds after "kid" and check that the panel's y is back at 9.954412. It should then set "greatfuture" and check that "greatfuture" and "Happy" show straight away. After one frame, y should sit between 9.96 and 10.1, which shows the panel is rising. Finally, "excellent" should still take over as the next remark.